On Mono, picking a date or time format from the drop-down lists in the date/time property panel has no effect. The chosen format is not applied to the item or its preview. Choosing from the list should update the format just as typing a format does, on every runtime.

Right now cbx_TimeFormat and cbx_DateFormat are wired only to TextChanged, and their handlers (cbx_TimeFormat_TextChanged, cbx_DateFormat_TextChanged) apply the format. On .NET, selecting an item from the list also raises TextChanged, so that works. Mono does not raise TextChanged when the selection comes from the drop-down, so the handler never runs and the selection is lost. The simplest fix is to also subscribe each existing handler to SelectedIndexChanged in the designer setup, with a short comment saying why. I would rather do that than write separate handlers that duplicate the logic.

On .NET both events will now fire for one selection, so each handler runs twice. That is only harmless if the handlers are idempotent, meaning they just read the text and assign it. I still need to check that they are. A test should select an entry by index and assert that the item's DateFormat or TimeFormat matches it.